The ZenraNix dialog's historical bar export no longer lines up with the rest of the live app. The call that loads chart history asks for the full-history period under a name that is out of date. The OHLC prices are rounded through the general application-settings math helper, not through the market-aware formatting used elsewhere in the live build. As a result, this code either fails to build or produces bars whose rounding may differ from what the live charts display. The export should request the entire available history and round open, high, low and close exactly as the live client does.

The method builds an array of MsClientSDK.SBarData. It first fetches history through HistoricalDataService.Instance.GetHistoricalData with a PeriodInfo built from Global.EnumPeriods.Ful. It then loops over the Closes, Highs, Opens and Lows arrays and rounds each price with MathematicOperations.Instance.RoundAccordingToMarket(symbol, value, priceRNDF) before casting to float. Volume is divided by volFactor and truncated to uint, which the existing comment says drops fractions.

The problem has two parts. The period enum member meant for "everything" is All, and Ful is probably a stale or wrong member. The live client's canonical market-aware rounding also lives on FormattingValuesUtilsForLive.Instance, which exposes a RoundAccordingToMarket taking the same three arguments. I could keep the settings helper and only fix the enum, but then this dialog's rounding could drift from what the live charts show. Moving all four price fields to FormattingValuesUtilsForLive keeps the call shape the same and makes one component the owner of rounding. I will change only the period member and the rounding receiver. Volume handling, the null check on chartHistoricalData and the early empty-array returns stay as they are.

Before relying on this, a few things still need a look. FormattingValuesUtilsForLive must resolve from this namespace without a new using. Its RoundAccordingToMarket must accept the same symbol and priceRNDF types and return something castable to float. Global.EnumPeriods.All must really mean full history for GetHistoricalData. The float cast already loses precision for large prices, and I am leaving that as it is.

A test should load history for a known symbol and interval. It should assert that the request uses the All period and that a non-empty result comes back when data exists. It should also check that each bar's open, high, low and close match FormattingValuesUtilsForLive's rounding for that symbol and priceRNDF. Finally, it should confirm that volume truncation is unchanged, for example that 2500.9 with a volFactor of 1 yields 2500.